The helper that answers an InputBox dialog during tests is only available inside the production test module. CategoriaTests repeats the same fill-and-click loops inline. The helper should be usable from every test class, so that the duplicated dialog-answering code can go away.

Today `Responde` lives as a Public Sub in the `ProducaoComum` module, which is declared Friend. It sets every TextBox on the dialog to the given text, then clicks the button whose text is "OK". Meanwhile `CategoriaTests` passes `ComDialogo` a lambda that repeats those exact two loops to answer the category-name prompt from `Button5`. The duplication exists because the helper sits in a production-specific module rather than a general one. I plan to move `Responde` unchanged into the shared `Comum` module next to helpers like `CarregaRomaneio`. Then I'll reduce the CategoriaTests lambda to `Sub(d) Responde(d, vNome)`. Moving the helper is better than copying it a third time, and `ProducaoComum` then holds only production-specific helpers.

Callers in `ProducaoComum` still resolve the unqualified name once it is in `Comum`, probably with no edits. I still need to check that nothing else defines a `Responde` that would clash. Behaviour is unchanged, including the edge case of several TextBoxes all getting the same text. The existing category test, which looks up the new category by `vNome`, already checks that the answer is typed and confirmed.